When the scroller recycles thumbnail cells, SetImage can end up switching on the wrong thumbnail or none at all. The index-to-cell map keeps the first cell ever returned for a data index, and that cell may since be showing another index. The map should always point each index at the cell currently showing it.

Right now the cell-view delegate stores a cell in dicImageThumbButton only when its dataIndex has no entry yet. Once an index has an entry, it never changes. EnhancedScroller reuses cell views as the user scrolls, so the stored cell for index 3 may later be showing index 20. SetImage on 3 would then act on whatever that recycled cell now shows. Worse, the same cell object can sit under several keys at once.

I'll make the map record the latest cell for each index. Before assigning dicImageThumbButton[dataIndex] = cellView, I'll remove any other key that points at that same cellView, which keeps the map one-to-one. Overwriting alone would leave those stale keys in place. I loop over a copy of the keys so removing entries doesn't break the loop. The scan is linear, but the dictionary only holds about as many entries as there are live cells. The summary comment needs updating to say "latest" instead of "first". A test should scroll until cells recycle, then check that each index maps to the cell showing it and that no cell appears under two keys.